The attribute that gives display captions to form classes and their XmlFieldElement fields is named `Documents.FieldCaption`. That name is wrong for class-level use: DocumentKind, Bank2, Creditor2 and the party types such as Court and TaxOffice carry it too. The captioning attribute should be referred to as `Documents.Caption` everywhere it is applied. The captions and the second arguments must stay exactly as they are, so that displayed labels and the forms built from them do not change.

In DocumentKind the class itself is tagged `Documents.FieldCaption("Документ", "Документ")`. Its six protected XmlFieldElement fields (DocumentType, the genitive, instrumental and dative type forms, DocumentNumber, DocumentDate) each carry a FormField marker plus a FieldCaption with a Russian label. The same attribute decorates both classes and fields across the project. The `Field` prefix suggests it applies only to fields, which misleads anyone reading a class declaration. The attribute is being renamed to `Documents.Caption`, so every use site has to follow or the build breaks. I keep each argument list as it is, including the two-argument class form and the `("", true)` form in AddressBase, so the attribute's behaviour stays the same.

This is a pure rename. I touch no FormField arguments, placeholders or field names. The same swap has to go through every file that uses the attribute: PartyBase and its subclasses, InsurerForm, AddressBase, Bank2, Creditor2 and the others. I still need to search the whole project for any code that reads the attribute by type through reflection, or for leftover spellings in strings, because a missed site there would fail only at runtime. A check should confirm that the project builds with no FieldCaption reference left. It should also confirm that the captions read back from DocumentKind's class and fields match the current text, including the case-form labels.